In the Item Day Book, an item's own opening stock is counted as an inward movement inside the chosen period instead of forming its opening balance. The ledger then starts from the wrong figure and shows a bogus receipt. The item's opening should open the day book and should not appear as a line of the period.

In the report form, InvSums splits an item's movements by date. Rows dated before SDate go into the opening, and positive rows from SDate on count as inward. The Period list used for the ledger lines is filtered the same way, by date alone. The item master's opening quantity comes through as a movement row marked "Opening" in column 6. When its date falls on or after SDate, it lands in inward and also prints as its own period line. The day book opening row then comes out wrong. For this test's widget, the opening of 10 is dated 01-04-2024.

I will fold any row tagged "Opening" into V(0) whatever its date, and drop those rows from Period. That way the figures and the printed lines agree. Treating the openings by tag means every opening counts the same way, whatever date it carries. A test should run ItemDayBook as on 15-06-2024 and check that the widget's first row is an "Opening" of 10.00 dated 01-04-2024. The other expected rows in this test look unchanged, but BundlingItems and MRPDetailed probably need a look too.